The page tests repeat Find<MessageBox>() every time they check the confirmation dialog's text or whether it is gone. It is noisy and easy to get wrong. The assertions should read the open message box through one short shared accessor, so the tests are easier to follow and maintain.

In PagesTests, the assertions about the dialog each call Find<MessageBox>() directly. One checks that clicking "buy" shows "Unleash Greedy I ?", one checks that escaping shows "Exit?", and others check that no box is open. The lookup is the same everywhere, so I want a Box accessor that returns Find<MessageBox>(). Each call should still run a fresh search and can return null, which keeps Assert.Null(Box) meaningful after the box closes. Caching the instance would break that. The accessor probably belongs in GameTest so other fixtures can use it, but where it lives still needs a check.

The fixtures are also moving off hard-coded timing: GameLoopTests' Wait now steps by Host.FrameTime instead of a literal 0.02f. I leave other Find calls alone, such as Find<ChestController>. Nothing the tests pin down should change. The same texts must appear, and null must come back when no dialog is present.